The post-processing class in Magisterka3D keeps its effect in a field spelled postProcessignEffekt, which mixes a typo with German-style spelling. Elsewhere the cube type exposes a public method spelled Contetnt, which turns on texturing for a box. These misspellings make the code harder to search, read and maintain, and the public one leaks into every caller. Both names should be spelled correctly, postProcessingEffect and Content, while rendering and texturing behave exactly as before.

Right now the class stores the Effect handed to its constructor in postProcessignEffekt. It assigns it once, after creating the two render targets. The draw routine then uses it throughout: it selects the "Invert" technique and calls Begin. It sets textureToSampleFrom1 and textureToSampleFrom2 to the left and right textures, sets colorSystem, loops over the passes to draw the triangle strip, and calls End. Nothing in that flow is wrong. Only the name is wrong, and it shows up at every one of those sites.

The field is private, so renaming it is local to this file. I'll replace every occurrence with postProcessingEffect and keep the order of the calls as it is. The comment above the technique lookup warns that the "Invert" technique and the three parameters must exist or the lookups return null. That warning stays, because I'm not touching the string keys, which are names inside the effect file, not C# identifiers. I could also tidy other oddities nearby, such as DrowBigCub or efekt. I'll hold back and keep the scope to the two clear misspellings, so the change stays a pure rename.

The other misspelling is public: Cub.Contetnt becomes Content, and the loop that calls cub.Contetnt(texture) for each cube has to follow. A search of the whole project for the old name still needs doing, in case other callers exist. There is no behaviour to test beyond a clean build. A quick visual check of the inverted stereo output and the textured cubes is still needed to confirm nothing was missed.